The HTMLHelp static class has two unclear names. The field that holds the help extractor path read from the registry value "HTMLHelpExtractor" carries a stray "Selt" in its name. The local that holds the per-user registry key for the "ShowWhatsNew" marker is just called key1. Both names make the initialization code harder to read and search. Please give them names that say what they hold. Behaviour must not change at all: the same registry reads and writes, and the same arguments passed to the help system.

The static initializer in HTMLHelp reads two values from the common registry key. "HTMLHelpRoot" goes into uriHtmlHelpSite and "HTMLHelpExtractor" goes into htmlHelpSeltExtractor. Later it opens a subkey under Registry.CurrentUser, keyed on baseApplicationVersion, and writes ShowWhatsNew as a DWord 0 so that later runs take the else branch. The extractor field ends up as the sixth argument to htmlHelpHelper.InitHtmlHelpSystem. "Selt" matches neither the registry value name nor anything else I can see, so it is unclear what it was meant to mean. I'll rename the field to htmlHelpExtractor so it matches the "HTMLHelpExtractor" value it is loaded from.

The local key1 is only used for a SetValue and a Close inside the branch that sets htmlHelpShowWhatsNew to 1. Naming it userKey makes clear it is the HKCU subkey, not the common key read earlier. I'm keeping the rename strictly mechanical. I'm not switching to a using block, adding null handling on CreateSubKey, or reworking the try around it. Any of those would change behaviour when the write fails, and the comment about the flag being set before the marker write depends on the current ordering.

Since the field is private static, every reference to it is inside this class. There are three: the declaration, the assignment from Registry.GetValue, and the InitHtmlHelpSystem call. All three must change together or it won't compile. I should still search the project for the old name in case anything reaches it by reflection or by string, though that seems unlikely for a private field. The local is scoped to its block, so nothing outside can be affected.

No new test is needed, because the logic is identical. If anything exists around this initializer, it should still pass unchanged. The point worth pinning down is that the value read from "HTMLHelpExtractor" reaches InitHtmlHelpSystem in the same argument position. Beyond that, a successful build is the main check.